When trains are deleted or merged, their car-management (turnaround/linking) entries stay in place. An example is 202 turning back as 204 at 港. After 202 is merged into 201 or deleted, it still has a car-management record pointing at a train that no longer exists. Stale entries like this corrupt the vehicle-operation data. Deleting or merging trains should also drop any car-management info that refers to them.

Three methods in this file remove or merge trains. The one working on selected trains calls carMgmtLib.CleanupUnnecessaryInfo_MyGridView. The one rebuilding start/stop info calls CleanupUnnecessaryInfo for both directions. The one returning deletedTrainIDs sets Modified. None of them touches carMgmtLib.CarMgmtInfo. Those cleanups probably handle per-train bookkeeping, but they likely never prune CarMgmtInfo, so an entry for a removed train survives. My fix is to call CarMgmtInfo.ClearUnneccessaryInfo with the current up and down train lists from trainInfo.GetTrains and with TrnSplitMergeInfo. I call it after each operation is finished, so it sees the final train set. That is simpler than chasing the individual removed IDs. The same call is needed where the grid code deletes trains one by one through DeleteThisTrain.

For tests, I register a turnaround with AddCarManagementInfo before the delete, and another before the merge. Both the context-menu path and the main-menu path should be covered. Afterwards, FindCarManagementItem for the vanished train ("101", "103", "202") should return null.